The trigger and controller scripts test Unity objects with explicit casts: `(UnityEngine.Object)` around both sides of a comparison, `(bool)` before an existence check, and stray `!!`. It makes simple checks hard to read. I want idiomatic Unity checks everywhere, with exactly the same behaviour.

In `Shortcut.OnTriggerEnter`, the entering object is matched against `player` by casting both sides to `UnityEngine.Object`. Each of `checkpoint1` through `checkpoint4` is guarded with `(bool)` before it gets `player.collider`. Both forms already go through Unity's overloaded `==` and implicit bool conversion, which treat a destroyed object as null. So I can drop the casts without changing meaning. This holds only because `other.gameObject` and `player` are both typed as `GameObject` or another `UnityEngine.Object` subclass, so the overloaded `==` is still the one picked. If either were a plain C# or interface type, removing the cast would quietly fall back to reference equality. That needs a quick look at `player`'s declared type. The checkpoints must also be Unity objects for the implicit bool to compile.

The same cleanup belongs in the sibling scripts too: `SoundTrigger_Enter`'s double-negated comparison, the `(bool)` guards in `PlayerController` and `MusicController`, the `!!` guards in `LevelStart`, and the redundant `(object)` in `MusicController`'s `AddComponent` cast. This is a purely mechanical refactor, so no new tests are needed. A play-mode check should confirm that the shortcut still fires every assigned checkpoint for the player only, and skips checkpoints that are unassigned or destroyed.